In the two price-tag printing methods of the report window (the ones that load a template from the PriceTag subfolder and print MdcPriceTag or MdcChsPriceTag), the incoming title is copied into a local variable that is never changed and is only read back out. This is leftover clutter, and it makes a reader wonder whether the title is meant to be adjusted somewhere. The wanted result is the same behaviour, with the methods passing the caller's title through directly to the ReportTitle parameter and to the window caption.

Each of the two price-tag methods calls Completed(0), creates a new CrystalReportViewer and then declares `string reportTitle = title;` before building the ReportDocument. After that, `reportTitle` is used in only two places: as `pdv1.Value` for the ReportTitle parameter, and as the first argument to `Show(reportTitle, false)` at the end. Nothing between the copy and those uses reassigns it. The alias therefore adds nothing. Its only effect is to suggest that the title might be transformed, which it never is.

My plan is to delete the local in both methods and read `title` directly in those two spots. I considered keeping the alias and adding something to it, such as a suffix or a localised caption, but nothing calls for that, and I would be inventing behaviour. A string is immutable and the parameter is never reassigned, so using `title` in place of the copy gives exactly the same values at every step. That includes a null or empty title, which passes through unchanged as before. The Completed progress calls, the template load from the PriceTag subfolder and the SELECT queries all stay as they are.

I will check whether other report methods in this class use the same alias pattern, since they would probably benefit from the same tidy-up. I am limiting this change to the two price-tag methods so it stays small and easy to review. A test, or a manual check, should confirm that for each method the ReportTitle parameter value and the title given to Show both equal the title the caller passed in.